The admin service client does not compile. Its partial class sections each repeat the class-level generated-code and debugger-step-through attributes, so the duplicates clash. The asynchronous completion helpers for SetComparameters, GetFinancialYear, SaveFinancialYear, GetUsers, AddEditDeleteUser, GetActiveOnlineUsers, the email-note calls and GetBranchProfileSetting also refer to client members and a request type that nothing declares. I want the client to build again, with each completion raising its own event and each local business-layer call getting the client's user context. Admin screens depend on these callbacks to receive results.

Each operation follows the same pattern. A request object carries the arguments and a reference back to the client. If the session is neither a branch login nor a cloud database (the check on ModuleHelper.IsBranchLogin and IsCloudDatabase), it calls a business-layer class such as FinancialYearBLL, CreateUserBLL, ActiveOlineUserBLL, EmailNotesBLL or SetBranchProfileBLL directly. Otherwise it goes through the service. A completion object then holds Result, sometimes a Message, and Error. Its RaiseCompleted checks a handler on the client and invokes it with the matching CompletedEventArgs, passing the user state. After that it clears Error.

The trouble is the member names. The BLL constructors receive Client.c9fcb180bdef4e7cb9e4ad2d429d5179d. The RaiseCompleted methods test and invoke members like c4d2e9ad62b94a327ca4536a5de24acb5 or cac0c043e8f6e2d2a809ec19e0ad45589. I can't tell from the names what they are meant to be, and nothing on AdminSrvClient declares them. The user context the client keeps is vUserSC. Each handler should be the one whose event args type it builds. GetFinancialYear uses getFinancialYearCompleted, SaveFinancialYear uses saveFinancialYearCompleted, and GetUsers uses getUsersCompleted. AddEditDeleteUser, GetActiveOnlineUsers, GetEmailNote, SaveEmailNote and GetBranchProfileSetting use their public event names. I pair each one by its event args type, not by file order, so no completion fires a neighbour's event.

The SetComparameters completion differs from the others. Its Request is reached through c4dd10d732a11c82fb9c8c3d13f0a358a for the client and c6e1094addce3a73eb8fc9bb0220ae5c9 for the user state, and no type declares those fields. One option is to rewrite it to use Client and UserState like its siblings. That would also mean changing whatever builds the request, so I'd rather keep the edit small. I'll declare a private sealed nested class on AdminSrvClient with exactly those two fields, typed AdminSrvClient and object. The existing references then resolve unchanged. Its handler becomes setComparametersCompleted. I still need to check that SetComparametersCompletion's Request field is typed to this new class, and that the code filling it sets both fields.

The attributes are the other compile error. GeneratedCodeAttribute and DebuggerStepThroughAttribute may appear only once per type, and several partial sections of AdminSrvClient repeat them. I'll drop them from this section and from the sibling sections, including HelpersSrvClient, which has the same duplication. A sibling section also declares public events like AddEditDeleteUserCompleted and GetActiveOnlineUsersCompleted, which may collide with the declarations these completions rely on. Those need consolidating so each event is declared once. Calling a field-like event from a nested class is legal because the nested class sits inside the declaring type. For the lowercase handler names, I still need to check that they are declared on AdminSrvClient, probably as backing delegates behind the public events. The AddOnUtility client has the same kind of drift, with _connectionInfo becoming CurrentUser and State becoming Request, so it changes alongside this.

Edge cases stay as they are. RaiseCompleted still checks for null before invoking, so no subscriber means no call. Error is still cleared afterwards. GetUsers still passes both Result and Message in its args array. For branch logins and cloud databases the service path is unchanged. Only the direct business-layer path now receives vUserSC instead of an undeclared member.

The first test is that the project compiles. Beyond that, a test should subscribe to each completed event, run the operation on the local path, and check three things. The handler of that operation must fire, not another one. The sender must be the client. The user state must round-trip. For GetUsers the test should also check that the message reaches the args, and for SetComparameters that the user state stored on the new request class comes back.